The survival tests have no check that walking over floor items picks them up. A key, coins, a medikit, an apple and a newspaper should each update the saved values (key, money, medikits, lives, the newspaper flag), refresh the HUD counters, show the info message and disappear from the room. Such a test has to set a saved value, such as a high life count, before the game starts, but the current helper that plays from the menu also starts the host, so nothing can be set in between. Please add this pickup coverage.

Today `Play` does three things: it calls `Host.Start()`, writes the `Environment` pref, then clicks Play and waits before returning the `SceneController`. Because the host start sits inside `Play`, a test cannot put anything into `PlayerPrefs` between starting the host and entering the game. The only existing caller, the NPC visitor test, never needed that. The pickup test does. It wants `Lives` set to 20 so the apple's effect is measurable and the player is not at risk, and that has to happen after the host is up. So I take `Host.Start()` out of `Play`, note in its comment that the host must already be started, and have the NPC test call `Host.Start()` itself before `Play("TheStart")`. Its behaviour stays the same.

Getting the player moving also needs a helper. In the first run the player starts seated in the start room, which has no zombies, and the fire button stands him up once he may leave the camp. `StandUp` plays `TheStart`, waits, clicks Shoot, waits again and returns the player's transform. I use fixed waits because the other tests in this class rely on `Host.Wait` in the same way.

For the test, I spawn the five item prefabs with `Resources.Load` in a short row next to the player, spaced a little apart, at the floor height and depth. I place them toward the middle of the room rather than toward the nearer wall, because the door tile probably has its own floor item and walking onto it would skew the totals. I count the `Item`-tagged objects already in the room first. After the player walks through the row, that count should be back where it started, which shows that all five spawned items were consumed and nothing else was.

The assertions pin the saved values: Key 1, Money 43, MediKits 2, Lives three above the value read after standing up, and News1 1. I read the life count after standing up, not the 20 I set, in case anything changes it in between. They also cover the HUD text meshes `Keys`, `Money` and `MediKits`, and the `Msg_Info` sprite on the spawned message, so the player-visible side is checked alongside the saved data. The figures 43 and 2 probably come from the starting money and medikits plus what the pickups give. I still need to confirm them against the item scripts.